The home-scene tests fake the order platform, the factory server and the object store separately in each test, with hand-written reply functions. Their assertions check the requests the client sent, such as a POST body or a PATCH query string, not what the servers end up holding. A new order always comes back with the same canned id, and nothing outlives a test. I want these tests to run against servers that keep state per account, and to check what each one holds afterwards. That includes an order created before a restart showing up again after one.

Right now every test in HomeJobsTests sets FakeWeb.Reply to a lambda that matches URLs and returns canned bodies. OrdersServer answers GET on the orders URL with the given items and answers every other orders call with id 40. The sync test hand-builds the factory server's design list and answers each file request on the bucket, except the zip, with the file's own name. Assertions then go through Sent. They deserialize the PATCH query string in Patched, search the POST text for "Road -3", match a multipart account_id field, and count PUTs to a full bucket URL. This ties the tests to the exact wire format and not to the result. It also means a test can pass even if the client sends contradictory calls, since the fake agrees with everything.

The shared test stage now offers a stateful site with accounts, a platform order store, the factory server's designs, the object store and the intake. So I will seed state and read state back. Home logs in account 7 with its token and optionally keeps the previous run's data folder. OrdersServer puts each order on the platform under account 7. Patched reads the detail field the platform keeps. Upload checks become file-exists checks in the object store, and the CC send reads the single record in intake. The library deletion check becomes "design 2 is gone, design 1 is still there". This is better than a cleverer reply lambda, because the client's real behaviour is what I am testing.

Ids are now the platform's to give. With order 1 present, a new order gets id 2, and the friend's copy of order 5 gets id 6 under account 12. The friend list comes from registering that second account, not from a faked friends endpoint. The creation test gets a new name and a second half. It restarts Home over the same data folder, rebuilds the order manager with no seeded orders, and expects the "Road -3 / " row to come from the platform.

Some things need care. The request log may outlive a restart, so Home has to count GETs on the orders URL before loading the scene and wait for one more, not for exactly one. OrderManager can no longer wait for the length of the orders it was given, because after a restart it gets none. It should wait for the count the platform keeps, capped at 6 as now, and for the loading overlay to be down. Failures are injected with a fault predicate: a refused POST on the orders URL, and a 500 for the fc host. In the refused case the store should still hold only the original order.

Some assertions are really about traffic, and I keep those as request counts through Asked. These are the 6 HEAD lookups before maps are fetched, the 5 send retries with 5 PATCHes of history, and the double-delete test, which expects exactly one PATCH and one DELETE of order 5. The sync tests seed designs and store files in place of the canned URL rules. Other test files (the draw-output and factory tests) move to the same site in the same way, and I should check that their seeding matches account ids.

The tests should pin down these points. A created order is kept under the platform's id with its address and customer, and it survives a restart. Deletions remove the record from the store. Money and room edits are in the kept detail. Sends leave files in the object store and a record in intake. The friend copy belongs to account 12 and is marked as sent by 7.